The live description translation between the Ukrainian and English boxes sometimes shows a wrong result. Every keystroke sends its own translation request, and the replies can arrive out of order. An older, stale translation can then overwrite the one for the current text. The other box should always show the translation of what is in the source box now.

Right now each TextChanged handler reads DescriptionUATextBox.Text or DescriptionENTextBox.Text, awaits Translator.TranslateTextAsync, and then writes whatever comes back into the opposite box. Each keystroke starts its own await, so if an earlier request finishes after a later one, its stale result is written last and stays. The existing guard, which unhooks the other box's handler while writing, stops the two boxes from translating back and forth in a loop. It does nothing about ordering.

I want the cheapest fix that needs no shared state. I capture the source text before the call, and after the await I return early if the box no longer holds that text. Any reply whose input has since changed is dropped. The request for the current text is always the last one still valid, so it fills the box. Debouncing or cancellation tokens would also work, but they add timers or fields in every form. The same pattern has to go into both handlers in each of the classifier material and work views. A test should fire two requests where the first resolves last and check that only the second result is written. One case stays open: if the user types and then returns to the old text, a late reply for that same text is still accepted. That is harmless.